Tapping the quests button in the social platform UI reports the wrong analytics event: it is recorded as a leaderboards view, not a quests view. Quest opens should be reported as their own event, so usage data is correct and a test should catch any future mixup.

In SocialPlatformRootController, the quests handler checks playgames.IsAuthenticated() and then calls ThisObvador.Instance.ReportEvent("ShowLeaderboards") before ShowAllQuestsUI. That string looks copied from the leaderboards handler, so every quest open counts as a leaderboard open. The fix is to report "ShowQuests" there. Reusing one shared event name with a parameter would be a broader change to how events are tracked, and it is not needed to fix this.

The existing SocialTests quest test only checks quest state and the "Accepted quest: Hunter" message, so it would never catch this bug. I'll have it click QuestsButton and then wait about ten frames, because the report probably goes out asynchronously. Then it should assert that GameServer.Server.AppManCalls contains a call starting with "POST users/report/ShowQuests". A prefix match keeps the test from depending on the exact query or body format.